The "Muu" (other banks) selection in the M5 export picks up the wrong persons. The bank-account filter is a set of alternatives across BANKACCNO, BANKACCNO2 and BANKACCNO3. When it is combined with the other conditions of the query, the alternatives do not stay grouped, so rows that fail the other criteria still get exported. The filter needs to behave as one self-contained condition.

The HR string for "Muu" has three parenthesised groups, one per bank account column. Each group says the account is not empty and its characters 5–6 are none of '22', '10', '77', '96' or '17'. The groups are joined with OR, but the expression as a whole has no outer parentheses. HR is probably spliced into SQLStr next to other predicates with AND. Because AND binds tighter than OR, only the first group (or the last) ends up tied to the surrounding conditions, and the remaining OR branches let unrelated rows through. The other bank filters may be single comparisons, which would be why only this one shows the problem.

The fix is to wrap the whole HR expression in one more pair of parentheses, at the start and the end. That keeps the contents and every call site as they are, and it is the smallest correct change. Restructuring the query or moving the OR logic elsewhere would be more work for no gain. I still need to check how SQLStr uses HR and whether other HR definitions have the same form. A test should use a person who fails the other WHERE criteria but has a qualifying BANKACCNO2 or BANKACCNO3, and confirm that person is no longer exported.